When a rich text box is created through the layout, there is no way to ask for it to stretch with its panel. It keeps a fixed size while the window resizes, and callers have to anchor it by hand afterwards. The layout should be able to create a rich text box that grows and shrinks with its panel in one call.

Today the layout's CreateRichTextBox(intWidth, intHeight, flgNewL) places a box of fixed size. A caller who wants it to track the panel has to keep the returned control and anchor it on all sides itself, the way the voters page does with AnchorAllSides on its data grid. I want an overload that takes an extra anchorall flag, defaulting to false. It should delegate to the existing method and call AnchorAllSides on the result when the flag is set. That keeps all the placement logic in one place and matches the check box overload being added alongside it.

The catch is overload resolution. The three-argument call must still bind to the existing method. C# prefers a candidate that needs no defaults filled in, so that works, provided the existing flgNewL parameter has no default of its own. That still needs a look. A test should pin two things: the four-argument call with true anchors on all sides, and the three-argument call leaves the anchoring as it was.